Talk balloons without a voice are handled inconsistently when voiceId is 0: the balloon treats 0 as a real voice and skips the silent wait. Cleanup at the end of a talk sequence also loads voice groups instead of releasing them, so voice data leaks. Both need to behave correctly.

When a talk action plays, the code checks `data.voiceId < 0` to decide that there is no voice. In that case it keeps the balloon up for nonSoundWait seconds unless _stopTalk is set. An id of 0 gets past this check and is treated as voiced. In the cleanup loop over actionList, the check `voiceId >= 0` also lets 0 through and looks up `DB.Instance.SoundVoice.group`. Worse, that loop calls `SoundManager.Load(voiceGroup)` where the text side right above it calls `MessageManager.Instance.UnloadGroup`. So teardown loads voice groups again when it should release them. That is clearly a copy slip.

I will treat 0 as "no voice" in both places, using `<= 0` and `> 0`, and call `SoundManager.Unload` in the cleanup. The `voiceGroup > 0` guard stays as it is. A test should check that an action with voiceId 0 waits nonSoundWait and can be stopped early. It should also check that after cleanup the voice groups loaded for the actions are unloaded and not loaded a second time. Whether load and unload are reference-counted in SoundManager still needs a look.